The compiler checks and component code name the same tag data types and state formats under different, inconsistent names. This file uses BINARY/LABEL and Numeric_1_Bit, Numeric_5_Bits and Numeric_32_Bits; other files use STRING, BOOLEAN, USER_STRING, STATE1BIT, Bit2, DWORD and so on. This check should use the project's single shared naming for data types and state formats, so the code builds against the unified enums and reads the same everywhere.

In this file, the switch check rejects a read or write tag whose type is DataTypes.BINARY or DataTypes.LABEL, reporting Msg4 or Msg3, because the switch reads a numeric state value from the tag. The state range check then picks max and min from the StateFormat: 1 and 0 for Numeric_1_Bit, 31 and 0 for Numeric_5_Bits, and Int32.MaxValue and 0 for Numeric_32_Bits, so negative states are always reported. The related compiler and component files now move to one shared vocabulary: DataTypes.Bit and DataTypes.String, and StateFormats.Boolean, BitIndex and Value. The old names here probably no longer exist, so this file has to follow.

I map BINARY to Bit and LABEL to String, which fits the comment that these tags can't carry a numeric state. I map the three state formats to Boolean, BitIndex and Value in order, matching the 1, 31 and Int32.MaxValue bounds the other files use for those names. Behaviour should not change. The messages print ((DataTypes)v.Type).ToString(), so the user now sees the new enum name. The leftover comment mentioning BINARY and LABEL is worth updating too. A test should pin down that Bit and String tags are still rejected, and that the bounds for each format are the same as before.